The names in the label store and the per-statement record table no longer say what they hold. The field holding a label's paged address is called a status. The record table calls itself a table of import names, although each record is a byte-emitting statement's address, line number and file. The counter appended to local and macro label names is called flags. Anyone reading the symbol-list writer or the tests has to work out what each slot really means. I want every field, method and type here to describe its contents, with the assembler's behaviour and its output files left exactly as they are.

Today `Entry` carries `Size`, `Limit`, `Status`, `Owner`, `Group` and `Revision`. When a label is defined, `Status` is reset to 0, and `SaveToFile` writes it next to `Value` in the symbol list. The tests assert on it as the label's paged address (0x6000, or 0x16000 under the quota device), so "status" actively misleads. `Group` and `Revision` are probably the source file and line. The helper for qualified names appends `EngineState.GetFlags()` whenever it is nonzero. That value is a per-expansion counter that keeps labels inside repeated macro bodies distinct; it is not a flag word.

The record side is worse. `SymbolTable.AddRecord(val, flags, name)` stores `val` in `Line` and `flags` in `Column`. Its comment talks about import ids, yet callers pass an address, a source line and a file name. A reader of `AppendSymbols` sees "Line, Column, Index" formatted into each row and would assume text positions, when the first column is really a paged address. The existing test that selects `r.Line` and expects 0x6000 and 0x16001 shows the mismatch plainly.

I am doing this as a rename only. I could restructure the record table, or change what the symbol file prints, but either would mix a behaviour change into what is meant to be pure clarification. That would also make any regression hard to spot. Adding comments beside the old names would leave every call site just as confusing. So the types become a label record and its table, the fields become address, line number, file name and file index, and `GetFlags` and `SetFlags` become expansion accessors. The `EngineState` globals get meaningful names as well, since most of them are just as opaque.

The main risk is argument order. `AddRecord` keeps the same positional order, so existing callers keep their meaning: the first argument was already stored in `Line` and is now stored in `Address`, and the second moves from `Column` to `LineNumber`. In the writer, the `string.Format` arguments must stay in the same sequence: first the former `Line` (now the address), then the former `Column` (now the line number), then the index. That way each output row is byte-for-byte unchanged. The distinct-name section still iterates the dictionary in its own enumeration order, ids still start at 0 after `Reset`, and a repeated name keeps its first id while still adding a record. The name-expansion suffix is still appended only when the counter is nonzero. The `Entries` keys, the constructor defaults, and the fact that `Body` (formerly `Owner`) is left unset all stay as they are.

Every reference across the project has to follow. That means the places that set the paged address on entries, whatever code fills the record table and sets the expansion counter, and the many `EngineState` fields renamed alongside. I still need to check any reflection or string-based access to these names, though I expect none. The tests must also switch to the new member names.

The tests should pin down the label's paged address under a plain device and under a paged device, and the sequence of record addresses across a device switch. They should also check that a file name added twice gets one id but two records. Ideally one check compares the whole symbol-list output, so that a slip in the format arguments cannot pass unnoticed.